When an outbox worker stops after reserving a batch but before marking each row sent or failed, those rows stay in Processing forever. No worker picks them up again, so their messages are never delivered and the only fix is manual database work. Rows whose reservation has clearly been abandoned should be reserved and processed again automatically. The reclaim must not come so soon that it takes rows from a worker that is only slow.

Today ReserveBatchSql picks only rows in Pending or Failed whose NextAttemptAt is null or already due. It reads them with UPDLOCK, READPAST and ROWLOCK so concurrent workers skip each other's rows, orders them by CreatedAt and Id, and updates them into Processing. Nothing ever looks at a Processing row again. If the worker process dies mid-batch, its rows are orphaned. I want the same reservation query to also take Processing rows whose LockedAt is at or before a cutoff. I pass that cutoff as StaleLockedAt, computed from the same utcNow minus a fixed timeout. This keeps one code path and the same lock hints, so two workers still cannot both claim a reclaimed row. A separate sweeper that resets rows to Pending would add a second query and another place to race.

The timeout has to outlast a legitimate batch. With the defaults, 100 rows each hitting a 30-second timeout is 50 minutes, so one hour leaves margin. The WHERE clause gets explicit parentheses, though AND already binds tighter than OR, so the stale-Processing branch would not be ANDed with the NextAttemptAt check even without them. A Processing row with a null LockedAt never matches, so I should confirm the update always sets LockedAt, and that it refreshes it on reclaim. I also need to check whether marking a row sent or failed is keyed only by Id. If so, a slow original worker could still finish a reclaimed row, and that deserves a look. Tests should cover several cases: a Processing row locked more than an hour ago is reserved, one locked exactly at the cutoff is reserved, and a recently locked one is not.